The design console screen for downloading test data has a field labelled "Revision" and a variable named revisionToDownload. Its change handler, though, is named after a "version". The mismatch makes the screen harder to read and maintain. The handler should be named after revisions, and nothing the user sees should change.

Today the "Revision" integer field, limited to 0 through int.MaxValue, calls UpdateVersionToDownload on each edit. That method stores the new value in revisionToDownload and calls UpdateURLText so the URL text is redrawn. Apart from the handler, the label, the field and the stored value all say "revision", so the handler's name suggests a separate concept of app or data version that does not exist here. I am renaming it to UpdateRevisionToDownload. I am not renaming the field to "version", because the label is what users see and the value is passed to DownloadTestData as revisionToDownload.

The method is private, and its only caller in this file is the AddIntTextField registration, so the definition and that one call site change together. The rest of the project should still be searched for any reflection or string reference to the old name. Behaviour is unchanged: the bounds, the URL refresh and the test toggle stay the same. A check only needs to confirm that editing the field still updates revisionToDownload and refreshes the URL text. Other files are getting similar readability renames at the same time.